The private field that holds the control's outline rectangle is misspelled as m_boderRect. It is set in CalcLayout and read wherever the border is painted. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled m_imageRect, m_nameRect and m_descRect. The field should be renamed to the correct spelling everywhere it is used. Painting and layout must not change.

The field m_boderRect is assigned once in CalcLayout as a rectangle from the origin to Width - 1 by Height - 1. It is read twice during painting. The first read is the highlighted branch, which draws it with a 3-pixel pen in the color 0x31, 0x6a, 0xc5. The second read is the other branch, which draws it with a pen that may be DarkGray and is then disposed. The only problem is the misspelling. It breaks the naming pattern of the sibling rectangle fields and makes "border" searches miss it. I'm renaming it to m_borderRect rather than adding a property or comment, because a plain rename is the smallest change that fixes the readability issue without touching behavior.

The field is private, so the references that matter should all be in this class: the declaration, the assignment in CalcLayout, and the two DrawRectangle calls. The compiler will flag any reference I miss. I should still look for reflection or designer code that uses the old name as a string, though that seems unlikely for a private field. No test needs new assertions. The build succeeding and the border rendering identically in both the highlighted and normal states is enough.